Several test fixtures each build a lazily initialised screen controller in their own copy of the same setup. That setup includes reaching into a private preload list by reflection. When the controller's setup changes, every copy has to be fixed by hand. One shared way to get this controller is wanted, so the fixtures stay in step.

In this fixture, the helper makes an inactive "ScreenTestsUI" object and adds a ScreenController to it. It turns on lazyInitialization and sets the private _preloadList to an empty list by reflection. It then adds each screen's gameObject to linked_prefabs_screens, activates the holder, and returns the controller, which it also keeps in the controller field. The options, race, mode, workshop, customization and progress tests repeat this almost line for line. The race helper fills the list before setting lazyInitialization, and the progress helper goes through ScenePart's Wire. I am moving the body into a static Controller(holder, prototypes) on ScenePart. It takes the already inactive holder and an IEnumerable of GameObjects, and every fixture calls it.

I keep making the holder in each caller, because the holders differ: a new GameObject here, Make with different arguments elsewhere. Here the call passes screens.Select(s => s.gameObject), which needs System.Linq, and the result is still assigned to controller. Ordering matters. The holder has to stay inactive until lazyInitialization, the preload list and the prototypes are in place, so Awake sees the full setup. A test should confirm that a screen is still created the first time it is asked for.